When a case load is superseded by a newer one, the cancelled load turns IsBusy off while the newer load is still running. The busy indicator then disappears early, and the detail view looks idle mid-load. Only the latest load should clear the busy state.

Right now the load method's finally block sets IsBusy to false unconditionally. That happens even when the load was cancelled because a newer one started, either through OperationCanceledException or through the early return after GetAsync comes back with the token cancelled. The newer load has already set IsBusy and replaced _loadCancellation, so the stale load's finally switches it off while real work is still in flight. The fix is to clear IsBusy only when _loadCancellation.Token is still the token this invocation captured, which means this load is the current one. I would rather compare tokens than check token.IsCancellationRequested. A load can be cancelled without any successor, for example when the view is torn down, and it should still clear busy then, provided its source is still the current one.

The visibility notifications stay unconditional, because re-raising them is harmless. The two comments that say finally resets IsBusy have to be updated to match. A test should start one load, start a second before the first finishes, let the first finish or cancel, and assert that IsBusy stays true until the second completes.